On the override stripper form, the heading label of the Int2of5 barcode panel still has the designer's default name, label1. Every other panel heading is named after its barcode type, such as pdf417Lbl and code39Lbl. The odd one out is easy to miss when reading the form code, and label1 says nothing about what the control is. The Int2of5 heading should follow the same naming pattern as its siblings. The form's look and behaviour should stay exactly as they are: same text, font, colour, position and size.

The form's designer code builds several barcode panels. Each panel holds a ListBox plus a heading Label at the top. The PDF417 and Code39 panels use descriptive names (pdf417Lbl, code39Lbl). The Int2of5 panel, int2Of5Pnl, holds int2Of5List and a label still called label1. That label has the Name property "label1" and shows the text "Int2of5". The cause is plain: the control was dropped in and never renamed. It works, but it breaks the convention, and anyone searching for the Int2of5 heading by name won't find it.

I'll rename the control to int2Of5Lbl, matching the panel and list names. A rename has to hit every place the identifier appears in the designer code: the instantiation in InitializeComponent, the Controls.Add call on int2Of5Pnl, the comment header and property block, and the private field declaration near the bottom of the class. The Name string should change to "int2Of5Lbl" too, so the runtime name and the field agree. That matters if anything ever looks controls up by name. I could leave the Name string as it is and only rename the field, but then the two would disagree, which is the same kind of mismatch I'm trying to remove. All other properties stay the same: BackColor ControlLight, Arial 9.75 regular, Location (0, 0), Size (99, 23), TabIndex 0, text "Int2of5", MiddleCenter alignment. The control keeps its place in the panel's Controls order, so layout doesn't change.

The main risk is a stray reference elsewhere. Any handwritten code in the form's partial class that touches label1 would stop compiling. Anything that uses Controls["label1"] or matches the Name string would quietly stop finding the control. I still need to search the whole project for label1 before I call this done. Because the file is designer-generated, I also want to check that the designer reloads cleanly afterwards, since a mismatch between field and Name is where it tends to complain.

Verification is mostly a compile plus a visual check. The project should build, the form should open in the designer without errors, and at runtime the Int2of5 panel should show its heading exactly as before. If there are UI tests, a useful one would assert that int2Of5Pnl contains a Label named "int2Of5Lbl" with the text "Int2of5". That pins both the new name and the unchanged content.